VendorUpdate.GetChangeTime should return the change time as "HH:mm:ss" on every machine. Today the result depends on the current culture's default date layout. Some locales produce the wrong characters, and a short formatted string throws an exception instead of returning a time.

GetChangeTime turns changeTimestamp into a DateTime through DateTimeHelper.DateTimeFromMillisecond. It then calls the parameterless ToString() and takes Substring(11, 8). That only works when the current culture lays dates out as "MM/dd/yyyy HH:mm:ss", where characters 11 to 18 are the time. Other cultures give other layouts, for example one with a 12-hour clock and AM/PM or a different date order. Then the slice holds the wrong characters. If the string is shorter than 19 characters, Substring throws.

I'll format the time directly with the explicit "HH:mm:ss" pattern and CultureInfo.InvariantCulture. That gives a 24-hour, colon-separated time no matter the locale, and it drops the fragile offset. That means adding a using for System.Globalization. A test should set a non-US current culture, say de-DE or one with a 12-hour clock, and check that a known millisecond timestamp yields the expected eight-character "HH:mm:ss" string with no exception. Callers probably expect exactly this format, but any that parse the result are worth a look.